When the server reports a team setting change, the client ignores it. This happens both after our own team setting request and when the leader changes settings. The client's idea of whether others may join directly, whether members may invite, and the team's target stays stale. Screens that show or act on these settings then disagree with the server. The client should take in the settings message and bring its team state up to date. The message carries only the items that changed, so values it leaves out should stay as they are.

TeamMsgHandler registers with MessageDispatch for the team messages that TeamData handles through plain methods: create result, join result, leader change, member online change, and cancelled or refused requests. Nothing registers for s2c_team_setting. When that message arrives, TeamData's dir_join, memb_inv and team_ltpid are never touched, so they stay at whatever they were before. The fix belongs here, next to OnChangeTeamLeader, which already writes into GameDataManager.teamData directly. Putting the handler inside a screen would tie it to UI lifetime. I also update the class summary so the list of handled messages now includes team settings.

The message is partial: it only carries the fields that changed. dir_join and memb_inv come as optional wrappers holding a _bool, so a null wrapper means the value did not change and must not be read as false. ltpid is a plain number, and I treat 0 as "not sent". That also means the handler can never set the target to 0. If the protocol uses 0 to clear a team target, this needs another look. The handler only writes data. Whether a team screen should refresh when these values change probably still needs checking against how TeamScript reads them.

A test should decode an s2c_team_setting from wire form and hand it through the dispatcher, as the network layer does. The test should set only one field and assert that TeamData picks it up while the other two keep their earlier values. It should also set all three at once. A second test should check that a message with dir_join set to false really clears a true dir_join, so that the null check and the false value are told apart.